Assigning one of these wrapped arrays to a slice of itself gives wrong results. The start, length and step are ignored: a negative step reverses the whole array, and any other step leaves it as it is. Self-assignment should follow the same slice rules as any other source. It should write exactly the requested positions, using the values the array held before the call.

In MpSetItems, and in the matching slice setters for the other element types, the code checks whether the source object is the same reference as the destination array. If it is, the code never reaches the normal enumeration path. With step < 0 it calls Array.Reverse on the whole array. Otherwise it copies each element onto itself, which does nothing. So a call like a[1:3] = a, or a reversed partial slice, silently does the wrong thing. The doc comment even says start and length are ignored. The special case exists because enumerating the array while writing into it would read values that have already been overwritten. The remedy for that is to read from a snapshot, not to skip the real work.

I'll replace the special case with a shallow Clone of the destination, assigned to the source variable. Then I'll drop the else, so execution always continues into the normal path. That path already handles indexing, step direction and length validation, so there is no need for a second implementation of slice semantics. A shallow copy is enough: elements are only reassigned, never mutated, so a whole-array reversal still gives the same result as before. One consequence is that a source whose count doesn't match length now goes through the regular mismatch handling instead of being accepted. The doc comment on op_SetItem2 needs updating, and the same edit must go into every element-type variant. Tests should cover reversal via a[::-1] = a, a step-1 full-slice self-assignment leaving contents unchanged, and a partial self-slice returning the same error code as any other mismatched source.